Lobby Warden has all its parts (menu, rules, third person, voice, back carry, wings, save slots, shop and fixes) but nothing loads them. BepInEx has no plug-in to start, so no settings are written, no patch is applied and the menu never opens. I want it to load as one plug-in that binds every setting before anything reads one and applies every patch under a single owner so clash checks recognise it. It should also bring up the menu and its helpers, and expose menu key, scale, opacity, valuable-bringing and teleport-pacing options in the config.

The file holds the parts of the mod, and its last piece ends with a method that returns true. Nothing derives from BaseUnityPlugin, so BepInEx has nothing to load. Nearly every part already follows one shape: a static Bind(ConfigFile) for its settings and a static Apply(Harmony) for its patches, though many have only one of the two. The fixes class now goes by Fixes and has gained its own Bind, which registers the "ItemsStay" switch under "Spawning". Other code assumes a plug-in exists. Profiles reads Plugin.Instance.Config and logs through Plugin.Log. So the entry point must set a static instance and a static logger before anything else runs.

I'll add a Plugin class with the attribute id "lobbywarden", name "Lobby Warden" and version "2.2.0". Its Awake first stores Instance and Log. Next it binds the settings the menu and teleport code need. MenuKey defaults to F1. Scale runs from 0.75 to 2 and Opacity from 0.2 to 1. BringWhich runs 0–2 and BringHowMany 0–50, where 0 means all. ItemsPerStep runs 1–100 and PauseBetweenSteps 0.02–2 seconds. The ranges go into AcceptableValueRange so the config manager clamps them. After that it calls every part's Bind. Ordering matters: patches and runners read ConfigEntry values, and a patch that fires before its entry is bound would meet a null. Fixes.KeepSpawned already guards against a null SpawnedKeep, but I don't want to rely on guards like that everywhere. All binding comes first, then all patching, then the runner components.

For patching I could let each part create its own Harmony instance, which the Apply shape would allow. I'll use one Harmony("lobbywarden") instead and pass it to every Apply, because Mods.ActiveClashes looks patches up by that owner id. Split ids would make our own patches look like foreign ones. KeepInventory.Apply takes no Harmony, so I call it as it is. Letting each part bind its settings lazily from a static constructor would hide the ordering, so I'm not doing that either.

The menu needs one patch of its own. Typing into a text field must not reach the game as input, so I add a postfix on SemiFunc.NoTextInputsActive that points at HostMenu.NoTextInputsPost. The method is looked up through AccessTools. If a game update renames it, the lookup returns null, and then I log a warning that says what breaks instead of throwing and taking down the rest of Awake. Then AutopilotFleet.Prepare and JoinSound.Load(this) run, the second needing the plug-in for its path or coroutines.

The runners need a host that outlives scene loads. I create a GameObject named "LobbyWarden", mark it DontDestroyOnLoad, and add HostMenu, FeatureRunner, RuleRunner, CarryRunner, VoiceRunner and VoiceModRunner to it. Awake closes with an info line, "Lobby Warden 2.2.0 started". Elsewhere, any reference to the old GameFixes name still needs a look. Every Bind/Apply call I list must also exist with a matching signature, which the compiler will enforce.

A test should check four things. The config file appears with the listed keys, defaults and ranges. Every Lobby Warden patch reports "lobbywarden" as owner. Saving a profile works because Plugin.Instance is set. Text typed in the menu no longer moves the player. With NoTextInputsActive missing, the plug-in should still start, log the warning and show the menu.